The lobby new-player guide test currently gives up at step 16 and presses the guide's continue button, because it assumes the upload window's view lacks the sprite that step points at. The test should instead play steps 16 through 20 as a real player would, so the full guide flow and its server report stay under test.

Right now the test reaches YinDaoWnd/Sprite_Content_16, clicks YinDaoWnd/ContinueBtn to skip the rest of the guide, and then checks that the last 1703 request reads "zhuce#" and that GameStartWnd and OpenLevelWnd/MainAnim are active. The skip rests on the old comment's belief that UploadGameRunWnd has no Sprite_01. The level's sprites are now clickable, so the skip hides steps 16 to 20. I plan to click each target in order: Sprite_01, Sprite_02, giftBag, Sprite_03, then NewRoleNextBtn, which ends the guide at step 20.

Timing is the hard part. Step 17 moves on only after 1 s of real time. So before each click I call run.Wait(2.1f), and after it PlayerHost.Scene.Wait(1.2f, true), which I take to be a real-time wait. After EmailButton, OpenLevelWnd probably closes through an animation, so I add a short real-time wait before asserting it is inactive. The test should still pin the "zhuce#" and "zhuce#mainAnim#" reports and the window states.